Removing group snapshots currently deletes every snapshot collection on the Hyper-V host, because the snapshotId argument is ignored. Removal needs to touch only the collection with that id, or the collections holding a snapshot of the VM with that id, so other jobs' snapshots survive.

RemoveGroupSnapshots builds a PowerShell script that fetches the Msvm_CollectionSnapshotService and then every Msvm_SnapshotCollection in the Root\Virtualization\v2 namespace. It passes each one to DestroySnapshot. The snapshotId parameter never reaches the script, and the doc comment says so outright. On a host with several protected machines or concurrent backups, cleanup for one machine wipes everyone's collections.

I'll filter the Get-WmiObject result with Where-Object before the ForEach-Object. A collection is kept if its CollectionID equals the id. It is also kept if GetRelated('Msvm_VirtualSystemSettingData') returns a member whose VirtualSystemIdentifier equals the id. Callers appear to pass either a collection id or a VM id, so accepting both avoids hunting down and changing every call site. The id is interpolated into a single-quoted PowerShell literal, so it goes through Escape. The doc comment gets rewritten to state the narrower behaviour. An empty or unknown id should now destroy nothing. Tests should pin down the generated script text, including the escaped id appearing in both comparisons.